Importing a configuration into a target node builds and processes the imported tree, but nothing reaches the database. After a restart, or for anything that reads nodes from storage, the import seems never to have happened. With the Replace action the old target also stays stored. That leaves stale rows, and they may clash with the imported node, which can carry the same name. The import should persist the imported tree and its values. When replacing, the old target and its children should be gone from storage.

Today the import method in ConfigurationImportService resolves the target and asks _actionApplier.Apply to graft the imported data onto it, which returns topNode. It then runs _dataProcessor.ProcessAsync over the archive and logs success. Every step works on the in-memory tree. The service has no database dependency at all, so the result only lives as long as the process. To fix that I'll inject the existing NodeService from RendaLia.Database.Configuration.Nodes through the constructor, next to the other dependencies, and call it once processing has finished. It has to come after processing, because that is when topNode and its values are complete.

Order matters for Replace. The replaced target should be deleted first with RemoveNodeAsync(target.Id!.Value). Its children should go with it through the cascade, which I'll confirm in the schema. Only then should the new tree be added. If I added first, the imported top node could collide with the still-stored target under the same name. For the other actions the target stays, and only the new subtree gets stored. I'll call AddNewNodeAsync(topNode, ct, isInserted: true) so the tree lands at the position it took in the parent rather than being appended at the end. I still need to check that the Apply result carries that index. The null-forgiving Id assumes a Replace target is always a stored node, and that is worth checking too.

Every place that constructs this service needs the extra parameter. DI registration needs NodeService available in the container. Tests should set up a real database and check three things after import. For Replace, the old target and its children must be gone from the database, and the imported tree and its values must be present at the old index. For the other actions, the new subtree must be stored alongside the untouched target.